A test that checks sold and bought article quantities up to a date leaves its order behind in the shared test database. That breaks the counter tests on the same database, which expect no order from the current year. The test should clean up after itself.

This test loads the article needs twice, once without a date and once up to a date. It asserts that Vendido drops by 6 and Comprado by 3. To get those numbers it creates an order, and Pedidos.Pedidos(0).IDPedido holds its ID. When the test ends, that order and its lines stay in Pedidos and Pedidos_Lineas. Other tests that run on the same database and count this year's orders probably begin numbering from an empty year, so the leftover row throws them off, and how badly depends on test order.

The fix is to delete what the test created at the end of the method. I use the existing FormulariosTests.Sql helper with a parameter. The lines in Pedidos_Lineas must go first, keyed on PedidoID, and only then the row in Pedidos, so no foreign key is broken. I put the cleanup after the asserts. If an assert fails, the row stays behind. That is acceptable here, but it is worth knowing. The counter tests should then pass no matter which order the tests run in.